Several local variables across the codebase carry numbered or throwaway names such as result2, c2, details2, rounded0 and items1. The names say nothing about what the variables hold, so readers have to trace each one back to its assignment. In the QA startup-checkpoint check, the checkpoint result is called result2 even though no first result sits next to it. The names should describe their role so the checks and business logic read clearly. Behaviour, messages and test outcomes must stay exactly as they are.

In this QA routine, a reader connection opens a BEGIN and counts qa_reader_fixture to take a read snapshot. The routine then inserts a row, times Database.CheckpointWalForStartup(), and stores the WalCheckpointResult in result2. It requires Mode to be "PASSIVE" and the elapsed time to be under 2000 ms. It then requires LogFrames to exceed CheckpointedFrames, and the fixture count to read "2". The "2" in the name suggests a second result, but nothing nearby pairs with it. A reader could suspect a missing or earlier checkpoint call when there is none.

I'll rename it to checkpointResult. That matches the existing checkpointTime stopwatch and says what the value is. I'll only rename and won't restructure these dense one-line statements. Splitting them would make the review noisy and risk a behaviour change in a test that depends on the order of operations: the reader snapshot is held open until the explicit ROLLBACK, which has to come before the truncating checkpoint. Every use of the variable has to be updated together: the Mode check and both sides of the LogFrames comparison. The Require messages stay word for word, so existing expectations keep matching.

Other files get the same treatment. c2 becomes identityCmd in the payroll sync-identity upsert, details2 becomes detailsBlock in label layout, rounded0 becomes roundedTotal in the cash-rounding fake, and items1 becomes pageTotalItems in directory pagination. I'll check that no name collides with an existing local. pageTotalItems in particular must stay distinct from the outer totalItems. No new test is needed. The existing QA run should pass unchanged, which shows the PASSIVE, timing and frame assertions are untouched.